The test comments in ModelSqlTests start with "Job 2:", a label from an internal work breakdown that means nothing to someone reading the tests later. Strip that prefix so each comment simply says what its test checks. Test behaviour stays the same.

Two comments in ModelSqlTests, above MySqlModelWritesSqlFromModelAttribute and MySqlModelReadsHttpParameters, begin with "Job 2:". The rest of each comment is useful. One explains that insert, update, delete and keys text comes from the ModelAttribute, covering composite keys, escaping and null handling. The other explains that FromHttp reads the JSON "parameters" field and otherwise falls back to form fields. The prefix adds nothing for a reader and will drift out of meaning.

I drop only the prefix. Where needed I capitalise the first word so each comment still reads as a sentence, and I keep the descriptive wording as it is. No asserts or test names change, so there is no behaviour to pin down: the existing tests should pass unchanged. Other test files probably carry similar "Job N:" prefixes and still need a look, so the cleanup is consistent across the suite.